Picking League from the main menu reaches team selection, but pressing Next there destroys the menu and opens nothing, so the player is stuck on an empty screen. In league mode, Next should lead on to map selection, as the other modes lead to their next menus.

nextButtonClicked checks GameModeManager.mode for two cases only. The quick game mode opens Menus/VersusMenu, and tournament opens Menus/TorunamentLevelsMenu. For any other mode it just runs Destroy(transform.root.gameObject). Choosing League sets the mode to LEAGUE and opens TeamSelectMenu, so Next falls through both branches and tears the menu down with nothing replacing it. I'll add a LEAGUE branch that instantiates Menus/MapSelectionMenu; that prefab still needs checking under Resources. The destroy stays at the end for every mode. I am keeping the if/else chain rather than switching to a lookup, since it is small and matches how SummaryMenuManager branches.

The quick-mode value is also being unified as GameMode.QUICK_MATCH. So this comparison, SummaryMenuManager, and PauseMenuListener (which still compares against GAMEMODE_TYPE.FRIENDLY) all need to use it, or the build breaks. A test should cover each mode. League's Next should open MapSelectionMenu, quick match should still open VersusMenu, tournament should still open its levels menu, and the team-select root should be gone every time.